The burn class in the BurnMedia namespace is noisier than it needs to be. The constructor assigns the drive letter twice. The start-burn path casts a field that is already a disc recorder to the same interface. The worker copies the burn data into a local it never needs. The COM objects for the data format and the file system image are built through redundant casts and a throwaway temporary. I want this tidied so the burn flow is easier to read and review. Behaviour must not change: same recorder id, same format settings, same file-system defaults.

Right now the constructor sets `_DriveLetter = DriveLetter` twice, once before `_bIsIso` and once after. When a burn starts, the code casts `_DiscRecorder` to `IDiscRecorder2` into a local `myDiscID` and reads `ActiveDiscRecorder` from that local to fill `_burnData.uniqueRecorderId`. The worker then copies `_burnData` into a local `burnData` just to read the same id. It builds a `MsftDiscFormat2Data` by casting a new `MsftDiscFormat2DataClass`, sets Recorder, ClientName and ForceMediaToBeClosed on that temporary, and assigns it to `discFormatData`. In two places it makes `MsftFileSystemImage` objects with an explicit cast from `new MsftFileSystemImageClass()`.

None of this is a bug. It is just indirection. I'll drop the second drive-letter assignment. I'll read `ActiveDiscRecorder` straight from `_DiscRecorder`, which only compiles if the field is typed as `IDiscRecorder2` or something that exposes that member, and I still need to check that. I'll pass `_burnData.uniqueRecorderId` directly, and create the format object with an object initializer assigned to `discFormatData`. The coclass types implement their interfaces, so the casts on the two `MsftFileSystemImageClass` creations are implicit conversions and can go.

One detail needs care: `burnData` was a copy of `_burnData`. If `BurnData` is a struct, reading the field directly gives the same `uniqueRecorderId` value, because nothing writes to it between the copy and the read. I also keep the order of the initializer properties the same as the old assignments: Recorder first, then ClientName, then ForceMediaToBeClosed. Recorder probably has to be set before anything that queries the media. The `_isBurning` guard and the comment about setting it only after `RunWorkerAsync` succeeds stay as they are. I'm not touching the speed, UDF-revision or FileSystemsToCreate logic.

Since the behaviour is meant to stay the same, tests should pin that down and not the shape of the code. Given a recorder, the worker should initialize on the same unique id that start-burn read. The format object should have ForceMediaToBeClosed set to false and the expected client name. The UDF-only image path should still end up with FsiFileSystemUDF. Real burn tests need hardware, so a build plus a manual smoke burn is probably the practical check.